The WebServer test class carries three end-to-end Monitor scenarios that should no longer be part of the suite. One covers the approved login together with the heartbeat ping that follows it. One covers refused logins: wrong password, empty login, bad check value, and a second controller. One covers a sound file delivered by the client landing in the Sounds folder. Please drop them so the class keeps only the remaining request/response checks. The shared Monitor test client should then carry nothing that only those scenarios used, and everything must still build and pass.

Right now the class opens a WebCore and drives it through MonitorClient over the web socket.

The first scenario logs in as admin and checks a long list of facts about the LOGINRESULT answer. These include the approved text, the user, the lstate value, the QUEUE_STATE and QUEUE_NAME entries in ARGLIST, and the server port. It then reads the first ping and checks two things: that its "!"-separated second part equals settings.ocm, and that its time lies within a minute of now.

The second scenario walks through the rejection answers and then the "already controls the system" refusal for a second client. The third sends a JfileIntent, waits for FILE_TRANSFER_REQUESTED, pushes raw bytes, and polls up to 5000 ms for the file to appear under BaseDirectory/Sounds.

These three are the ones that reach furthest beyond plain request/acknowledge behaviour. They depend on a wall-clock comparison, on a polling wait, on files left on disk, and on the login answer's state flags. They are being taken out of this class. The matching scenarios in the other test projects are being dropped in the same sweep, so this is a pruning of the suite, not a fix to server behaviour.

I am deleting rather than loosening assertions. A half-weakened login test would still pull in the ping handling and the check-value variant on the client, so it would not shrink anything.

Once the three are gone, several MonitorClient members have no callers left:
- the pings list
- EmitOnPing and the IsPing branch in OnMessage
- IsAlive
- Send(byte[])
- the optional scheckRnd parameter on Login

I will remove them, and also the System.Text using that only served the ping decoding. Login goes back to taking just login and password. I still need to search the whole project for any other caller of Login with a third argument, of Send(byte[]), or of IsAlive before trimming. A stray caller would otherwise fail to compile.

The OnMessage handler must keep splitting texts and binaries and keep pulsing under the same lock. Next<T> and the binary readers rely on that.

In this file, QueueSetRequestsAreAcknowledged and the test ending in File.Delete(file) stay as they are. I should check whether Path, BaseDirectory, Random or the JfileIntent types are still referenced after the file-delivery test goes. If not, the usings or helpers around them can go too. Where they are still used, they stay.

No new test replaces these. What the remaining suite should show is narrower:
- the project compiles against the slimmer MonitorClient
- the queue-set acknowledgement still round-trips
- the remaining file test still cleans up after itself in its finally block

A full run of the WebServer tests plus the other trimmed projects is the check. Any leftover reference to the removed client members will show up at build time rather than as a runtime failure.